Delete tracking for trunk group memberships and CA subscribers misbehaves in sync. A delete that the server refuses because of a conflict, or that finds no row, is still recorded as a delete and sent to other clients. When a key is deleted again, its tracking row keeps its old timestamp, so the new delete can fall outside the download window and never reach other clients. Tracking rows with no recorded client are never sent to anyone. Clients should only be told about deletes that really happened, re-deletes should reach them, and unattributed deletes should reach everyone.

Both the tblConfig_TrunkGroupMembersAdapter and the tblConfig_CA_SubscriberAdapter delete commands run the same way. They run a DELETE guarded by the anchor rule, which is either @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor. They store @@rowcount in @sync_row_count. Then, whatever that count is, they write to tblConfig_DeleteTracking: an insert if no row exists for the key, otherwise an update that only sets DeletedByClientId. The matching SelectIncrementalDeletesCommand returns tracking rows where DeletedByClientId <> @sync_client_id and DeletedOn falls between the last and new received anchors, once @sync_initialized is 1.

There are three problems. First, the tracking step does not depend on the DELETE. When the anchor guard stops the delete because the server row was changed after the client's last anchor, @sync_row_count is 0 and the row still exists. Even so, a tracking row is written, and other clients are later told to delete a row the server kept. The same happens when the row is already gone. Second, the update branch leaves DeletedOn unchanged. A key that was deleted, recreated and deleted again keeps its first DeletedOn, which is probably older than every client's last anchor, so the new delete never falls inside the download window. Third, the comparison DeletedByClientId <> @sync_client_id is never true when DeletedByClientId is NULL, so such rows are dropped for every client. I can't say for sure where NULL client ids come from, probably deletes recorded outside the sync path, but they should go to all clients.

The fix is to wrap the whole tracking block in IF @sync_row_count > 0. I considered checking for the row before the DELETE, but the row count the command already sets is the exact signal that the guarded delete took effect, and the sync framework reads it anyway. For the timestamp, the update sets DeletedOn = DEFAULT rather than GETDATE() or an anchor parameter. The insert branch never supplies DeletedOn, so the column already has a default, and using DEFAULT keeps re-deletes stamped from the same source as first deletes. For the select, I add OR DeletedByClientId is NULL inside parentheses, so the table and anchor-window conditions still apply to those rows.

Some edge cases. With @sync_force_write = 1 the anchor check is skipped, but the row still has to exist, so a forced delete of a missing key now writes no tracking row. That seems right, because there is nothing new to announce. A second client deleting an already-deleted key no longer re-stamps DeletedByClientId. The tracking row keeps the first deleter, so that client is still excluded from receiving it. The first download still returns no deletes, since the @sync_initialized = 1 condition is unchanged.

The same edits must go into both adapters, each with its own key columns: FKTrunk and FKTrunkGroup as DeletedRecordId1 and 2 for memberships, and Pkey as DeletedRecordId1 for subscribers. The comments above each command describe the old behaviour, that tracking always runs and only DeletedByClientId is updated, so they need rewording. Any other adapters in the project that use this tracking pattern probably need the same look.

Tests should pin down four things. A delete with a stale anchor returns a row count of 0 and writes no tracking row. Deleting, recreating and deleting the same key moves DeletedOn forward, and the delete shows up in the next incremental download for another client. A tracking row with NULL DeletedByClientId is returned to any initialized client inside the window. A delete sent by a client is still not returned to that client.